The test host has no way to send the app to the background, so nothing checks that pausing saves the game. The game is often killed while in the background and never quit. In that case the next start must find the tree level and points as they were at pause. A test should cover this, and the host should run no frames while paused.

The new start test needs a game state that is different from a fresh tutorial save. The shop tests already build one. InShop plays the tutorial and opens the shop. CloseAnnouncements clears the unlock dialogs. GrowTree buys the next tree and waits out the level-up. Points and Level read the plates' numbers. All of these are private statics in ShopTests. I could copy them into StartTests, but they depend on the shop's row constants and the window prefix, and two copies would drift apart. Making these five helpers internal lets the other test class reuse them and leaves ShopTests' own behaviour unchanged. Price, Number and the tap helpers stay private, because the new test does not call them.

The test should pin down three things. First, buying a tree writes no save, so the save seen later can only come from pause. Second, pause itself logs and writes save.bin. Third, a new start on the same save folder, without going through the quit dialog, shows level 2 and the same points. On the host side, "pause" should stop Frames from running until "resume". Whether Engine.Pause actually writes the save still needs a look in the engine.